In the weapon sway update of weaponmovement, the forward/back offset is computed immediately before the clamping block, but it is clamped second. The clamping order should match, with forward/back clamped first. This is a readability tidy-up, and the weapon's sway must behave exactly as it does now.

Each frame, the sway code computes moveForwardBack from a sine of Time.time scaled by animationSpeed, swayAmount and movementDirection.y. It then clamps moveSideways and moveForwardBack to the range from -maxSwayAmount to maxSwayAmount, and builds finalPosition from the two values. The value computed right above the clamping block is moveForwardBack, yet its clamp comes after the sideways one. When I read down, the forward/back value is picked up, set aside, and then finished later. I want to clamp it first, right after it is computed, and then clamp moveSideways.

The two clamps are independent. Each reads and writes only its own variable and the shared maxSwayAmount, so swapping them leaves both results unchanged. The order of arguments in the finalPosition vector stays the same, so X is still sideways and Y is still forward/back. Nothing else in the file needs to change. A test would only need to confirm that finalPosition, for given inputs, matches what it gives today, including inputs large enough to hit either limit.